The border-generation code in FloorGenerator is hard to read. The arena bounds are first computed as posMax and posMin, then copied into two throwaway variables named temp1 and temp2. Every corner and wall placement uses those opaque names. A reader has to keep track of which one is the top/right edge and which is the bottom/left. This makes it easy to put a wall on the wrong side. The placement should read directly in terms of the max and min bounds, and the generated border must stay exactly the same.

Right now the border routine computes posMax as half the arena size plus one and posMin as its negative counterpart. It then assigns them to temp1 and temp2 and never touches the originals again. The four corner prefabs and the four wall prefabs in the loop all use the temp names. So to check that WallTLCorner sits at (min, max), or that WallRPrefab runs along x = max, I have to mentally map temp2 to min and temp1 to max. The aliases add no value. Nothing reassigns them, so they are pure indirection.

The cleanest fix is to delete the two aliases and use posMin and posMax directly in every Instantiate call. I could instead give the aliases better names, but posMax and posMin already are those better names. A second pair would just duplicate them. Behaviour is unchanged: the values are identical floats, the loop bounds over i stay as they are, and each prefab keeps its axis and side. Left and bottom walls use the minimum, right and top use the maximum.

The same kind of pointless temporary appears when GameStarter positions AI summoners. There, a Vector3 named temp is built and then immediately assigned to the transform. I'll inline that too so both files read consistently. A test, or a quick scene check, should confirm that each corner prefab lands at the matching (±bound, ±bound) position. It should also confirm that the side walls line the correct edges for an arena size, odd and even, since the loop works in half-units.